Macro command actions don't survive a save and reload. The same kind of action, such as a freeze, a GPI or a start-mode change, is known by three names: one used by the legacy macros, one used when layered macros are saved, and one used when they are loaded. Today each name has its own number, so a freeze saved under one name comes back as a different action, or as none. Each kind of action should be one action however it is named, with the value stable across saving and loading, so that macros round-trip and both paths read the same table.

MacroCommandeActionType is a byte enum with one member per name, numbered 0 to 22. Only REPLACE and Replace share a value (7). Every other naming family gets its own slot. The MCA_ names sit at 3 to 6, while their SET_ and TIMELINE_ counterparts sit at 10 to 19, and the TORBETOR_MACRO_COMMANDE_ ones sit at 20 to 22. Anything that writes the byte under one family and reads it under another therefore gets a different member, or one no switch handles. This is the mismatch between the save and load paths.

I'm collapsing the enum to eight values, 0 to 7, with each family's names defined as aliases of one canonical member. The legacy names stay the primary ones, and a short comment records which family each column serves. Conveniently, DEFAULT_TRANSITION, EFFECT, FREEZE, the MCA_ names and REPLACE keep the numbers they already had. TIMELINE_FREEZE, TIMELINE_GPI, STARTMODE, TAG, TIMELINE_EFFECT and all SET_ and TORBETOR_ names move. Any byte already persisted with a value from 8 to 22 will no longer match a member, so I need to check whether such data exists and whether the reader tolerates it. I prefer aliasing over a translation map between separate enums because the code already relies on aliasing for Replace, and a single table keeps both paths honest.

Aliasing has costs elsewhere. Any switch that lists two names for the same kind of action now has duplicate case labels and won't compile, so those switches need a look. ToString and Enum.GetName on an aliased value may return any of its names, so nothing should depend on the printed name. Parsing by name still resolves to the shared value. Tests should check that each alias equals its canonical member, that the values are exactly 0 to 7, and that a macro saved through the layered path and loaded back keeps its action type.